When a USB robot connection is released and a new one is created in the same process, plugging or unplugging a USB serial device no longer updates the new connection's port list. Notifications still reach the first connection ever created. Every newly created USB connection should receive port insertion and removal notifications, so that its port list stays correct after reconnecting.

The `arrival` and `removal` ManagementEventWatcher fields are static and shared by every Usb instance. Their EventArrived handlers are lambdas that call `RaisePortsChangedIfNecessary` on `this`, so each handler is tied to whichever instance subscribed it. If the watchers are built and subscribed only once, as I expect, every later Usb is never notified, and the old, released instance still gets the events. The `-=` lines just before the subscriptions do nothing: each lambda compiles to its own method, so it never matches a delegate that is already attached.

I don't want to tear down and rebuild the WMI watchers for every instance, because that is costly and easy to get wrong. Instead I'll keep a static `current` that the constructor sets to `this`, and have the handlers call `current.RaisePortsChangedIfNecessary`. The newest instance then always receives the events. A test should create a device, release it, create a USB device again, and check that the second instance's ports are correct, for example through `Get_ports_name`.